Several boss fights misbehave. While a boss is exploding, its shaking can drift it steadily off its spot instead of jittering around where it died. If a level is restarted mid-explosion, the boss may pick up its explosion partway through rather than starting clean. The "BOSS" label under the health bar sits visibly off-centre. On this boss, the second eye's lightning bolt takes its animation frame size from the acid shot texture. The bosses should shake in place, reset fully, centre their label, and draw the bolt correctly.

During the EXPLODING state, Update picks a random randX and randY between min (-14) and max (43) and adds them to pos. Draw takes them back off, but only when the game is not paused and not at the exit-level prompt. Nothing promises one Draw per Update. When an Update runs without a Draw undoing its offset between them, the next Update stacks a new offset on the old one. Because the range leans positive, pos probably creeps down and right. My fix is to have Update remove the previous randX and randY before it rolls new ones, and to have Draw zero them after it undoes them. Zeroing is essential: without it, a Draw followed by an Update would subtract the same offset twice. I prefer this to keeping a separate base position, because it keeps the existing fields and the existing undo in Draw. The same shake code and the same Draw undo exist on the other bosses, so each of them gets the identical treatment.

Reset clears chaseCounter, wanderCounter and idleCounter, but not explodeCounter or explosionTimer. A boss reset during its explosion therefore carries that progress into the next attempt. I reset both fields alongside the other counters, on every boss that has them.

The label is centred with MeasureString(message).Length(), which is the length of the width-and-height vector. That is larger than the width alone, so the text lands too far left. It should use .X. Separately, boltAnim2 is sized from gameReference.acidShot even though bullet2 draws gameReference.lightningShot, so its frames should come from lightningShot.

A test should run many explosion Updates with no Draws between them and check that pos never leaves the range of one offset around its starting spot. It should also check that an Update, Draw, Update, Draw sequence returns to the base position exactly. Finally, it should confirm that after Reset both explosion counters read zero.